When an element's colour can't be found, the error-logging path casts the parent HeroElement to BattleHero. That cast fails when the parent is a monster or another HeroElement type. The failure should just log a readable error naming the parent or the element and leave the tint white, without breaking.

Right now, when no ElementColor matches, the failure branch builds its log argument by casting heroElement to SelviTor.Client.Battle.BattleHero. It then passes that hero's Id to battleClient.BattleEngine.GetHeroElements. That cast only works for heroes. For a monster or any other HeroElement subtype, the cast fails inside the branch that is meant to report a soft failure, so the Tint(color) call after it never runs. The lookup also only exists to feed the log message. Passing heroElement itself, boxed as object so both arms of the conditional have the same type, still identifies the parent. It needs no type assumptions and no engine round-trip.

Once that lookup is gone, the local battleClient is unused and can go too. A test should set up a non-hero parent with an unmatched element. It should check that LogError is called with that parent, that no exception escapes, and that Tint still receives white. A case with a null parent should still log the element.